Two behaviours have no test coverage. The first is a knowledge tree whose leaf NDIS file has no TargetPath of its own. The second is saving a workspace that was just created and has not yet been saved in this session.

Each case should have a test that shows the leaf is still attached under its parent, and that saving the new workspace writes the whole workspace file and each project's file. This catches regressions where a leaf is dropped from the tree or only part of a new workspace reaches disk.

The existing tests cover tree building, relative TargetPath resolution and closing workspaces. They never cover a child NDIS that only names a ZENNEDEX and declares no TargetPath, and they never save a workspace that was built in memory. For the tree case I plan a root of type SELECTION that points at .\Sel\ and a motor.ndis inside Sel that has no TargetPath. The test then checks that the node found for "motor" has the node found for "root" as its parent, compared by reference with Assert.Same. I look these up by lowercase names that differ from the Name attributes "Root" and "Motor". I still need to check how SearchKTreeNode matches, and whether the test fixture creates the Sel folder under dir, because the file write needs that folder to exist.

WorkspaceMgr is a singleton, so earlier tests can leave state behind. The save test first closes any open workspace without saving, clears prjOrder, and sets CurSlnPath and CurSlnName. Only then does it add a project built with the NewProject helper. The project directory must exist before the save, so the test creates it explicitly.

After SaveWorkspace and another CloseWorkspace(false), the test reloads Ws.davws from disk. It asserts that the first /DAvEWorkspace/Projects/ProjectInfo element names CoreP2 and that CoreP2/CoreP2.davprj was written. Checking both files is the point, because a save that writes only the workspace file, or only the projects, would pass a weaker check. No production code changes alongside these tests.